The doc comments above the tests in the Game.Tests suites start with labels such as "J40:", "J63:" or "J08 rule:". These labels mean nothing to someone who just opens a test file. They point at an outside numbering scheme that the code does not explain. The comments should read as plain descriptions of the behaviour each test pins down, with the labels gone. This should hold across the shop, spot, catch, map and bait tests and the other test classes. Readers then get the intent without chasing a reference they cannot resolve.

Right now the tests in ShopTests each carry a comment that opens with a tag: J40 for the shop tab and popup, J43 for the real-money HC pack, J44 for the starter pack, J45 through J48 for the rewarded ad, free boxes, energy refill and out-of-HC flow, and J63 for fish card sales. The same pattern runs through SpotTests, CatchTests, the map/bar tests and the bait test. Some tags have a suffix, like "J08 rule:" and "J09 rule:". Those mark a second test that refines the rule of the one above it. The prose after each tag already says what the test checks. The tag adds only a pointer to a list that a reader of this code cannot see.

I'll remove the tag and its colon, and capitalise the first word of what remains. So "the shop tab opens…" becomes "The shop tab opens…", and "J08 rule: a collected seagull…" becomes "A collected seagull…". I considered rewording the comments or folding the number into the test names instead. The names are already descriptive sentences, though, and renaming them would change what the test runner reports. The smallest honest fix is to drop the prefix and leave every sentence otherwise untouched. That includes continuation lines, such as "opens the shop popup." under J40 and "over it." under J48, which stay exactly as they are.

The edge cases are the "rule" variants, where the word "rule" has to go along with the number, and comments that wrap over several lines, where only the first line changes. Nothing executable changes: no attribute, method name or assertion is touched. The [Fact] attributes and the bodies stay as they are. Every test file with these tags needs the same treatment, not just ShopTests. I should search the whole test project for a leading "// J" followed by digits so that no file keeps the old style, and check the files not yet opened as well.

No new test is warranted, since this is comment-only. What should be checked is that the suite still compiles and every test still passes under its same name. A final search of the project for the J-number pattern should come back empty.